When a text turn sheet ends with a world that has no ships, and that world is followed directly by a "=======" separator line, the parser treats the separator as copied turn-sheet text. It then reads the rest of the buffer as attributes for that world. The last world on the sheet (for example "World 4 <> [2]" in a turn 1 sheet) should end cleanly at the separator and get no spurious attributes.

The check on GameStore.Current.InBuffer decides what happens to the text after a world's header. If that text does not start with "World ", "     S" or "        S", it is treated as copied from a turn sheet, and the rest of the item buffer is parsed as extra attributes, which is meant for cloaked info. A line of equals signs matches none of these prefixes. So when the last world has no ship lines and the sheet's separator follows it, the separator and whatever comes after it probably land in that world's attributes.

The simplest fix is to add "=======" as one more recognised prefix in the same condition, so the separator ends the world the way another world header or a ship line does. The existing exclusions stay untouched, and I don't have to rework how sheets get split. A test should process a game's turn 1 sheet whose last world has no ships and assert that world 4 ends with zero attributes.